The network handling code for the game client is cluttered with casts that do nothing. Nearly every read of a Photon operation response or event payload wraps the parameter collection in a cast to the type it already has, so lines like the login and room-list parsing are long and hard to follow. A few other spots have the same noise: float casts on float results, a Rect wrapped in another Rect, and byte casts on small literals. I want these redundant conversions gone so the code reads cleanly and analyzer warnings stop piling up, with no change in behaviour.

The listener class reads server data in two places: the operation-response dispatch and the event dispatch. In both, every use of `Parameters` is first cast to `Dictionary<byte, object>`, either inline before indexing or before handing it to helpers such as `GetRoomData`, `EventLeaveRoom`, `ReturnAllCountry`, `ReturnDraw` and `ResponseEndGame`. `GetRoomData` already takes a `Dictionary<byte, object>`, and the Photon client library exposes `OperationResponse.Parameters` and `EventData.Parameters` with that type. As far as I can tell, that makes the outer cast an identity conversion. I should still confirm it against the library version the project uses. It adds nothing at runtime but makes lines like the nine-argument `Room` construction in `GetAllRoom` very hard to scan.

The fix is to drop the dictionary cast everywhere and index `Parameters` directly. The element casts stay: `(byte)` on the return code, `(long)` on the id, `(string)` on the URL, `(bool)` on the message-box flag, and the typed array casts like `string[]`, `int[]`, `TypeGame[]` and `StatusGame[]`. Those are real unboxing or reference conversions from `object` and are still required. The `(ErrorCode)(byte)` double cast in the login error switch also stays, since the value has to be unboxed as a byte before being turned into the enum.

The code suggests another approach: pull `operationResponse.Parameters` into a local in `LoginEnter` and `GetAllRoom`, or switch to `TryGetValue` so a missing key gets friendlier handling. I'm not doing either here. A local variable is a fair readability step, but once the casts are gone the lines are already short enough. `TryGetValue` would change what happens when the server omits a key, and this cleanup should not change behaviour. Today a missing key throws from the indexer, and it will still throw the same way. A null `Parameters` also behaves as before.

The same kind of noise shows up elsewhere, and I'm cleaning it up at the same time. In `Simplify._B`, `Mathf.Pow` already returns float, so the `(float)` wrappers go. In `Data`, two `labelLose` constructions build a `Rect` and then pass it to another `Rect` constructor, which only copies it; one constructor is enough. In `Main`, the three `OfferDraw` calls pass `(byte)0`, `(byte)1` and `(byte)2`. If `OfferDraw` takes a byte, a constant int literal in range converts implicitly, so the casts can go. I need to check the signature first. If it took something else, or if an `int` overload existed, dropping the cast could pick a different method or stop compiling, so that is the one spot to verify.

I don't need to touch anything else. The helper signatures keep their `Dictionary<byte, object>` parameter. Because the call sites now pass `Parameters` directly, the compiler will confirm that the types really match. If it doesn't compile, the "identity cast" assumption was wrong for that call.

A clean build is most of the verification, since every edit should compile to the same meaning. Beyond that, I want to exercise the paths again: a successful login still fills `User` from id, login, email and logo. Each failed-login code still hits its `ErrorCode` branch. The room list still builds one `Room` per name with matching array indices. Room update, exit, country list, draw and end-game events still reach their handlers. The draw offer still sends 0, 1 and 2. The result-screen `labelLose` should sit in the same place as before.